The block that renumbers LINE and CDP in the SPS_TRACE table is hard to read. Its variables intLineID and intCDPID look like identifiers, but they actually hold the spacing between the first two distinct values. The loop counter nn says nothing about its purpose. Anyone maintaining the update statements can misread them as dividing by an ID. Please rename these locals so each name says what the variable holds. Behaviour must stay exactly the same: same queries, same conditions, same update SQL.

The code reads the distinct LINE values in ascending order, then the distinct CDP values. Each loop stops after two rows. The first value is stored as intLineStart or intCDPStart. The difference between the second value and the first is stored in intLineID or intCDPID. These differences act as step sizes. If both are greater than 1, the update sets each column to (value − start)/step + 1, which compacts the numbering to 1, 2, 3 and so on. If only one step is greater than 1, only that column is rewritten. The "ID" suffix is misleading because these are increments, not identifiers. The counter nn is really a count of rows read so far.

I'll rename intLineID to intLineStep, intCDPID to intCDPStep, and nn to nRow. I'll apply each rename everywhere the variable appears: the loops, the resets to zero after each loop, the three if/else conditions, and the string concatenations that build the update SQL. I'm deliberately not restructuring anything, such as merging the two loops into a helper or parameterising the SQL. That would mix a behaviour-sensitive change into what should be a pure rename. It would also make review harder, because the else-if branches depend on exact comparisons (greater than 1, less than or equal to 1).

Edge cases stay exactly as they are, and the rename must not disturb them. If the table has only one distinct value, the step is computed on the first row as that value minus itself, so it is 0 and that column is skipped. If neither step exceeds 1, none of the branches sets CommandText. cmd.ExecuteNonQuery() then still runs with the CommandText that was last assigned, which is probably the CDP select query. I'm not changing that in this pass. Resetting nRow to zero between the two loops is essential, because both loops share the counter.

Since the identifiers are locals, the compiler will catch any rename I miss. Nothing outside this method should need changes, though a quick search for the old names in the file is cheap. A test should confirm that the generated update text is identical to today's for representative inputs. For example, LINE values with a step of 2 and CDP values with a step of 4 should produce both column updates. A single-step-greater-than-1 case should update only that column. Equal steps of 1 should produce no LINE/CDP update statement.